The generated CSTA bindings spell element namespaces out as string literals in every particleInfo table, and the literals disagree from class to class. Some use "urn:schemas-garlabex-com:TPG:CSTA", some "urn:ecma-org:csta", some "NS1.407.2005", and others differ again. Because of this, sibling types can expect different namespaces for the same elements. Every binding should take each element's namespace from one shared definition, so that the whole family agrees and a namespace only has to be changed in one place.

In this class, particleInfo builds each XBQualifiedName with the literal "urn:schemas-garlabex-com:TPG:CSTA" for device, doNotDisturbOn, callOrigination, callingDeviceList and extensions. The file also declares local aliases _csta and _accept_call, pointing at CSTA and AcceptCall_ELEM. Neither alias is used by the array. Other bindings hardcode other URIs, so the namespace a decoder matches depends on which file happened to be generated or edited. The fix is to use the owning type's NS_URI in place of each literal. The sequence elements take _csta.NS_URI. extensions takes _accept_call.NS_URI, because that shared element belongs to the accept-call schema, which is probably the case wherever extensions appears.

The per-file aliases get in the way. Some sibling files reach these names through a static import of GeneratedNames. Others qualify them as Com.Garlabex.Csta.Xmled6._csta. That suggests _csta and _accept_call become namespace-level names. So I drop the local using-aliases instead of keeping them, since they would clash or shadow. The order of particleInfo must stay exactly as it is, because decodeContent indexes it. I need to check that GeneratedNames or an equivalent definition exists and that these names resolve here. A round-trip test should confirm that setDoNotDisturb still decodes with extensions in the accept-call namespace.